When a monitored object drops out of a polled graph's results, such as a database or table that no longer exists, its legend row should show zero. Today clearing those stale rows assumes a later row always exists, so it can fail when the missing object sorts last. Stale rows should be cleared reliably.

ClearOldRows in PollingPlotForm walks ResultTable recursively from DataCounter. While a row's oid is below item_current, it sets "current" to 0, advances, and fetches the next row. Its own comment admits the assumptions: rows sorted by ascending oid, and a row with oid at or above item_current must exist. When the vanished oids are at the end of the table, it indexes past the last row. The recursion also grows one frame per stale row. The new graph base classes read the reader in oid order. After the loop, they zero every ResultTable row from the read count up to the known row count. That covers the trailing case without recursion, so this helper has no role left.

I am deleting ClearOldRows outright rather than patching its bounds. I still need to confirm that no subclass of PollingPlotForm calls it. Gaps in the middle of the table are probably handled inside ReadRowValues, and I need to check that. Tests should cover three cases: the last oid disappearing, a middle oid disappearing, and a poll that returns no rows, where every row should go to zero.